The booking test for the TC channel only ever sends one reservation per message, always at a flat 1500 a night. Real channel messages often carry several reservations, each at its own price, and several modifications at once. I suspect that in such messages the second reservation's nightly tariffs are taken from the wrong rate rows, and that a multi-modify message may not be read at all. I want the test to send two new reservations at different nightly rates in one message and check that each is stored with its own rates. Then one modify message should move both.

The test helper that builds the OTA message takes a single id and writes exactly one HotelReservation, or one HotelResModify, inside the list element. Every nightly Base amount is hard-coded to 1500.00, and the totals are 1500 times the nights. Because all nights of every booking cost the same, a processor that reads the wrong Rate or Base row would still produce correct-looking tariffs. The existing assertion on B-TC checks room type, rate, status, adults, dates and the room-position count for TC2001. It never checks the tariff, so any mix-up between reservations or rate rows goes unnoticed.

The likely cause on the processing side is that nightly rates are picked by loop position rather than by following the RoomRate, Rates, Rate and Base links of the reservation being saved. With one reservation those coincide. With two, the second reservation probably reads the first one's rows. The modify path probably needs its own look too, since a message with several modifications may expose a wrong table or key name. Per-reservation state that is not cleared between iterations is another likely culprit. The test's job is to make these failures visible.

I'll generalise the helper rather than write a second one. It will take a comma-separated id string and trailing params of nightly rates, and emit one reservation element per id. Each reservation gets the rate at its position, or 1500 when none is given, and its Base amounts and both Totals are computed from that rate. The surrounding root, POS and list elements are written once. Existing single-id callers keep working unchanged, because a single id with no rates yields the same one-reservation, 1500-a-night message as before. One consequence is that the modify flag now sits before the params, so a new-booking caller passing rates must write false explicitly. The EchoToken simply carries the whole id string, which is harmless.

In the test I'll send TC2001 and TC2002 for two nights at 1750 and 2100. The rates are deliberately different from each other and from the default, so any swap or fallback shows. I'll query FO_RESERVE for both, ordered by O_NM, and expect two rows. The first row should carry the same room type, rate, status and adults as before, plus TARIFF 1750.00, and the second should have 2100.00. The date and FO_ROOM_POS checks stay on the first reservation. Then I'll read every nightly row from AAFO0M0018, ordered by R_NO and T_DT. I expect exactly two nights at 1750.00 for the first reserve number, then two at 2100.00 for the second. This catches both wrong rates and stray extra rows.

One assumption to confirm is that the first reservation in the message gets the lower reserve number, so that ordering by R_NO lines up with ordering by O_NM. If numbering were not sequential, the list comparison would fail for reasons unrelated to rates.

Finally, the same inter object processes one modify message for both ids, moving arrival a day later and stretching the stay to three nights, at the same rates. Every FO_RESERVE row for the two ids should then run from arrival plus one to arrival plus four. That checks that the multi-modify path both parses and applies to each reservation, not just the first. The test comment should say that two reservations in one message are each saved at their own rates, and that one message's two modifications move both.